In the price list's search panel, the Modifica buttons next to the time band, formula and sector lists do not do their job. Editing a band whose rate is stored as text stops the program. Editing a formula on Mono can show the time band's page instead of the formula's. Modifica on a sector opens the sectors window without the chosen sector selected. Also, ticking the sector filter does not let me pick a sector, so I cannot narrow the grid. I want all three Modifica buttons to open the chosen item, save the edit in place, and the filters to be usable.

Today `cmdRicercaNuovoModifica_Click` in `frmListino` switches on the last character of the button name. For bands and formulas it calls `visualizza` on the default instance of `frmListinoNuovo`, passing the id from `idCombo` when the button is Modifica. For sectors it only does `frmSettori.ShowDialog()`, whether the button is Nuovo or Modifica. The sector's id is never read, so Modifica opens a generic list. Both paths then refresh the matching combo through `cmdSceltaAggiorna_Click`.

The band crash is in `frmListinoNuovo`'s loader. It does `Math.Abs(rs.Fields("sconto").Value)` on the raw field value. When the column holds text, the late-bound call probably cannot resolve an overload and throws. Wrapping it in `CDbl` fixes that, and the formula loader has the same expression on `txtTariffaComb`, so it gets the same fix. The formula page problem comes from reusing one form. On Mono the last tab page shown stays in view, so a formula opened after a band shows the band's page. Resetting the tab control might work, but a fresh `New frmListinoNuovo()` per opening is simpler and removes any leftover state. I apply it everywhere the default instance is used: the "copia" case in `frmListino` and the category button in `frmArticoliPrenotazione`.

With the three cases now nearly identical, I collapse them. I parse the trailing digit to `n` and pick the combo from an array of `cmbFasciaOraria`, `cmbFormule` and `cmbSettore`. I return early when Modifica has no id. For `n < 3` I pass `n` straight to `visualizza`. That relies on `tipoApertureForm.FASCIA` and `FORMULA` having the values 1 and 2, which I need to confirm in the enum. For sectors I keep `frmSettori` as the editor, but I give it a `Friend idScelto`. On Load, after `caricaSettori`, it walks `msSettori` and calls `msSettori_CellClick` for the row whose first cell matches, then resets `idScelto` to 0 so a later Nuovo opens clean. One thing to check: the default instance is reused, and if it is not disposed after a modal close, Load would not fire on the second opening. The test opens it for Nuovo first, so it will tell me.

The sector filter problem is separate. The handler that syncs the filter checkboxes calls `chekka` and toggles the visibility of `_cmbFiltro_2` and `_cmbFiltro_3`, but it never touches the combos' Enabled state. The combos are probably disabled at design time. I tie each combo's Enabled to its checkbox. Both `_cmbFiltro_2` and `_cmbFiltro_3` follow `chkFiltro2`, since they are the two alternatives picked by `optG0`/`optG1`. `_cmbFiltro_4` follows `chkFiltro3`. The reload through `caricaVociArticoli` still runs unless `bCaricamento` is set.

Edge cases: Modifica with nothing selected must stay a no-op for all three lists, and for sectors that now includes skipping the dialog. Nuovo passes id 0, which matches no row, so the sectors form behaves as before. A band or formula edit must update the existing row, not insert a new one.

In the tests, after creating the package I check the grid has two rows. I then turn on the search panel and the sector filter, assert `_cmbFiltro_4` is enabled, pick the first sector and expect one row. For the band, Modifica should rewrite it to "Mattina 08:00 - 13:00", with the combo holding only that item. For the formula, I record whether `_tabNuovo_TabPage1` is visible when the form opens and expect false. After ticking Friday, `tblFormule` should hold exactly one row with ven, sab and ngiorni=3. For the sector, Modifica on index 1 with a new name should leave "Pedana" and "Prima fila mare".